The work order schema class already has the pieces the site, organization, account and subscriber dropdowns need: a table name, column-name properties for those four GUIDs, and a list of changed columns. But they are only plain public members. Code that works through the shared account-user and changed-schema contracts cannot use this schema, and the project probably does not build while the class claims those contracts without fulfilling them. The dropdowns and change tracking should be able to treat this schema like any other through those contracts, with no special cases.

Right now TableName is bound only to IClsDataDefinition.TableOrViewName. FnBillingAccountGUID, FnOrganizationGUID, FnSiteGUID, FnSubscriberGUID and GetChanges are ordinary public members with no Implements clause. VB does not match interface members by name, so none of them counts as an implementation of IClsAccountUserSchema or IClsChangedSchema. If the class header already lists those interfaces, which is probably the case, this is a compile error. If it does not, the header needs a look and may need those interfaces added. Either way, code holding the schema as IClsAccountUserSchema gets nothing from these members.

The smallest fix is to add Implements clauses to the existing members rather than writing separate explicit interface members that forward to them. The doc comment already says one table name serves both the data definition and the account-user schema. So I let the single TableName property implement both IClsDataDefinition.TableOrViewName and IClsAccountUserSchema.TableName, and both contracts return the same TblName. A second property could only drift from the first. The Fn* properties keep returning Fn(Fields.AccountGUID) and the other fields unchanged, and GetChanges keeps its current body. Only how each member is bound changes.

A test should cast an instance to IClsAccountUserSchema and check two things. TableName should equal the value read through IClsDataDefinition.TableOrViewName. Each Fn* value should match the direct property. Through IClsChangedSchema, GetChanges should still return the "Priority" entry tied to Order_Trouble_Misc_1 with the date 2012-09-05. I also need to check that the dropdown classes really do consume this schema through the interface.